When an entrance door is placed, the room's inner door line comes out in the wrong place. The two inner points should sit one door thickness inside the wall (for a 200-wide door, 20 plan units off the wall line). Right now they ignore that thickness and do not match the door's real inner face. This breaks the room's closing geometry around the doorway.

In the entrance-door section of AccurateDrawRoom, I move rightPoint and leftPoint to local y = -1. Then I read objA2 and objB2 by running their world positions through accurateDraw2DParent's InverseTransformPoint. Only after that do I shift the points to -(int)(entranceDoorData.width / ShareMethods.furnitureScale), which is the door thickness in engine units. So objA2 and objB2 catch the points at the -1 stage, not at the thickness offset, and the inner line ends up roughly one unit off the wall instead of one thickness off. The existing comment even says the inner points should come from the thickness shift, so the read is simply in the wrong place.

The smallest fix is to take the objA2/objB2 samples after the thickness offset is applied. The -1 assignment can stay. The thickness offset overwrites it before anything reads it, and I'm keeping this change narrow. I'll also update the comment so it stops claiming the samples are taken early and discarded. The (int) truncation of the thickness stays as it is. Whatever consumes objA2/objB2 later in the method probably needs no change, since it only receives the corrected values.

A test should place a door and assert that the inner points, after the closing flag point, are the door's wall endpoints moved by the thickness, e.g. (±42, 0, -320) for a wall at z = -300.